The Update method of AirstrikeDebugger is hard to read. Its locals are named axis, axis2, num and num2, and every transform access goes through an explicit base prefix. Maintainers have to decode what each value means before they can touch the free-fly movement or the mouse-look logic. The method should read clearly at a glance while the movement, rotation, pitch clamp and head-follow behaviour stay exactly as they are.

The method reads the Horizontal and Vertical axes and moves the transform along its right and forward vectors, scaled by moveSpeed and Time.deltaTime. It then adds mouse X input scaled by mouseSensitivity to rotationY and subtracts mouse Y input scaled by mouseSensitivity from rotationX, clamps pitch to ±80, and applies the result as an Euler rotation. If headTransform is set, the head is placed 1.6 units above the body and given the same rotation. None of this logic is wrong. The trouble is the generic local names and the redundant base qualifier, which hide intent. I'll rename the locals to moveX, moveZ, mouseX and mouseY. I'll fold the one-use movement vector straight into the position update and drop base so the inherited transform property is accessed plainly. The same cleanup is going into sibling classes such as AirstrikeBinocular and ChancetoNextStage, so the style should match across them.

Behaviour must not change. That means the same operand order in the movement expression, the same subtraction of the mouse Y delta for pitch, and the clamp applied before the rotation is built. The head comment stays because it still describes the code. There is no real test harness for a debug MonoBehaviour. The checks that matter are that it compiles and that flying, looking, the pitch clamp and head-follow feel identical in play mode.